The pricing code that works out ETF and component prices from market snapshots is full of doubled casts, written as `(double)(double)` on previous close, last price, IOPV and every bid and offer price. The second cast does nothing, but it makes dense, repetitive code harder to read and review, and readers may wonder whether it hides some intended conversion. I want these expressions reduced to a single cast, with every computed price, fallback and weighted average producing exactly the same results as today.

The ETF info setup and the price helpers that follow it all read values off a snapshot and convert them to double. These include `etfCodeSnapshot.LastPrice`, `PreClose`, `IOPV` and the five bid and offer levels. Each conversion is written as `(double)(double)value`. The inner cast converts from whatever type the snapshot field has. The outer cast then converts a double to double, which is an identity conversion. The effect is the same in every place it appears: assigning `info.LastPrice` and `info.IOPV`, the `handicapPrice1` through `handicapPrice5` ternaries picked by `entrustBs == '1'`, the fallbacks when fewer than five levels are present, the `停牌` (suspended) branch that returns previous close, and the zero-amount returns.

Nothing computes wrongly here. The need is readability. Doubled casts in ternaries that are already long make the five handicap lines hard to scan. A reviewer can reasonably stop and ask whether the pattern means something, such as a truncation or a hidden user-defined conversion. It does not. Even if the field type has its own explicit conversion to double, the inner cast is what invokes it, and the outer cast adds nothing.

I am keeping exactly one cast and not removing the casts altogether. I have not confirmed the declared type of these snapshot fields. It may be decimal, float or an integer type, and if it is decimal the single explicit cast is required to compile. A single `(double)` keeps the current conversion semantics whatever the underlying type is. I also considered pulling the bid/offer selection into a small helper to shorten the repeated ternaries. That would change structure, and I want this edit to stay mechanical so that reviewing it means confirming that the same expression reduces to the same value. Any restructuring can come later on its own.

Some things must stay untouched. The comparisons against zero, `etfCodeSnapshot.LastPrice == 0` and `snapShot.LastPrice != 0`, are not part of the casts and stay as they are. The `handicapAmount` lines work in long arithmetic with `SharesPerHand` and have no doubled casts, so they stay too. The divisions by `ReportUnit` and `componentAmount` are unaffected. Because a double-to-double conversion is the identity, special values pass through unchanged: NaN, Infinity, negative zero and any precision lost in the original conversion all come out the same. A zero `ReportUnit` still produces Infinity or NaN, as the existing comment describes. I'll apply the edit across the whole file so that no doubled cast is left behind.

As for other places, the doubled cast is a textual pattern, so it may also exist in other parts of the project. That still needs a look. This pass covers only this file, and no callers or signatures change, so nothing downstream should need adjusting.

For tests, the goal is to pin down that behaviour did not move. A useful test builds a snapshot whose `LastPrice` is zero and checks that `info.LastPrice` equals `PreClose`. Another checks that a component marked `停牌` returns `PreClose`. Another checks that fewer than five bid or offer levels falls back to last price, or to previous close when last price is zero. For the weighted path, the example in the comments works well: a unit of 1,000,000, with 600,000 at 1.000 and 500,000 at 1.001 on the offer side, should yield 1.0004 per share. The same numbers on the bid side with `entrustBs` other than `'1'` should give the matching result. If these pass before and after, the edit is confirmed to be cosmetic.